Several of our small settings dialogs, including the Windows group picker, each carry their own copy of the same OK/Cancel plumbing. Each one builds the two buttons by hand with the same size, text and spacing, has handlers that set DialogResult and close, and has an identical Dispose override for a designer container. The copies can drift, and any change to button look or close behaviour has to be repeated in every dialog. I want these dialogs to share one common base so that they behave and look exactly as they do now, and so future fixes happen in one place.

Today the group picker derives straight from System.Windows.Forms.Form. It declares its own components field and overrides Dispose only to dispose that container. Its buttonOK_Click stores the checked groups in _selectedGroups, sets DialogResult to OK and calls Close. buttonCancel_Click sets Cancel and closes. In InitializeComponent, each button gets a bottom-right Anchor and then a Location, Name, a 75 by 23 Size, a TabIndex, its Text and its Click handler. OK sits at 216,312 with tab 2, and Cancel sits at 297,312 with tab 3. ConfigOrdernumberDialog, ConfigDeviceSystemDialog and ADBListDialog follow the same pattern with other coordinates, and the two Config dialogs with other tab indexes and no Anchor. In every one of them Cancel sits 81 pixels right of OK on the same row, and its tab index is one higher.

Because that pattern holds everywhere, I can put it in a base class, DialogForm. It owns the components container and the Dispose override, and it offers CloseWith(DialogResult), which sets the result and closes. It also offers PlaceOKCancel, which takes the two buttons, OK's x and y, OK's tab index and the two handlers, and works out Cancel's position and tab index from those. I considered a base that creates the buttons itself, but the fields are declared and anchored per dialog, and some dialogs anchor them while others do not. So the helper only lays out buttons the dialog has already made, and each dialog keeps setting its own Anchor first, as it does now. The base lives in Verifier.Device, so the Controls dialogs that do not already have that namespace in scope need a using for it, as ConfigDeviceSystemDialog does.

Some edge cases need care. The helper must still set Name, Text "OK"/"Cancel" and the 75 by 23 size, or anything that looks buttons up by name, or localizes them, would break. I also need to check that nothing left in InitializeComponent refers to components in a way that relies on it being declared in the subclass. The group picker must still fill _selectedGroups before CloseWith, so the order of the OK handler stays the same. I should also check whether any of these dialogs sets AcceptButton or CancelButton, because CloseWith has to work alongside that.

A test should open each converted dialog and check that OK and Cancel keep their old Location, Size, TabIndex, Text and Name values, and that Anchor is unchanged where it is set. Clicking each button should return the matching DialogResult. For the group picker, SelectedGroups should reflect the checked items only after OK.